The UI test comments in Achieve.Tests start with internal job references such as "Job 16:" or "Jobs 40, 47:". Those numbers mean nothing to someone reading the tests and can go stale. Each comment should simply describe the behaviour its test checks, starting with a capital letter, so it stands on its own and reads the same across the test suite.

Each test in this file has a short comment above its [Fact] saying what the test checks: the stakeholders page of the project form, hidden and moved columns surviving save and reopen, the master outline leaving unset deadlines empty, and a project without priority showing no "D99700" text. Each comment starts with a job tag and a colon, then the real description in lower case. The tags point to a numbering that nothing in the file explains, so they add noise rather than meaning. The same pattern appears in the other test files, so this is a sweep across the suite, not a one-off.

I drop only the tag and the colon, then capitalise the first word of the sentence that is left. The rest of each comment stays word for word, including its line breaks, so the description keeps matching its test. I leave test names, attributes and bodies alone. Because no code changes, behaviour stays the same and no new test is needed. The only check is that the suite still builds and that no "Job" tag is left in the comments.